The Facturama invoicing integration has its production and sandbox service addresses written directly into the code, both for the client used to stamp invoices and for the calls that download an invoice's PDF and XML. Changing an address today, to point at a proxy or a test endpoint or to follow a provider move, means editing code and redeploying. Both addresses should come from application configuration, like the other carrier and service integrations. Unless the configuration says otherwise, the defaults must be the addresses used now, so nothing changes for existing deployments.

Today the Facturama client factory checks FACTURAMA_USE_PRODUCTION_CREDENTIALS and builds a FacturamaApi with the production or sandbox user and a boolean sandbox flag. The client library then picks its own base address, and nothing in this file can change it. The invoice download method uses the same flag to choose between two literal base addresses. Each branch makes two rest.GET calls, one for the PDF resource and one for the XML resource. Each call passes the literal base, the resource path plus cfdiInternalId, and a Basic credential built from the matching user and password. So the addresses live in two places: inside the library for stamping, and as four string literals for downloads.

The rest of the project is moving its REST endpoints, such as EnviaYa, Tres Guerras, AMPM and Paquetexpress, onto application-scoped entries in Properties.Settings. Each entry's default is the address the code uses now. Facturama should do the same, with one entry for production and one for sandbox, named Facturama_Url and FacturamaSandbox_Url. The four download calls can then read Properties.Settings.Default directly, in the branch that matches the flag they already check. That part is a plain substitution.

The stamping client is harder, because the address is chosen inside FacturamaApi. A wrapper subclass, or a new constructor argument passed through every call site, would both work. But the factory is the one place where the production or sandbox choice is made. The simplest fit is a static BaseUrlOverride on FacturamaApi, set from the matching setting right before the client is constructed, in both branches. I still need to check how the library reads that override relative to its sandbox boolean. The override has to win whenever it is set. If it is empty, the library should fall back to its built-in address. The boolean should keep whatever other meaning it has.

A static value is shared state, and that is the main edge case. Because it is set just before each construction, and the value depends only on the flag, every client built here sees a consistent address. Any other code that builds a FacturamaApi without going through this factory would still see whatever value was set last. I should search for other constructions. Trailing slashes are another detail. The old literals had none. How rest.GET joins the base and the resource, and how the library joins its paths, decides whether the configured value may end with a slash. The defaults should keep the current form so the joined URLs stay byte-for-byte the same. An empty or missing configured value should probably not silently produce a relative URL, so the fallback behaviour needs a look.

Beyond this file, the settings class needs the two Facturama properties with the current addresses as defaults. The app.config applicationSettings section probably needs matching entries so that deployments can override them. FacturamaApi needs the override member, and the code that builds its base address has to honour it. Any other Facturama calls elsewhere in the project that build URLs from literals should get the same treatment, so production and sandbox are not split across configuration and code.

A test should pin down that, with no configuration overrides, the stamping client and the PDF and XML download URLs are exactly what they were before in both modes. It should also check that a configured value is used by both the client and the downloads. And it should check that switching the flag moves both paths to the sandbox or production address together, never a mix of the two.